The statistic collector tests are not actually using the in-memory test journal manager. The setup code replaces the static JournalEntryDataManager with a plain JournalEntryManager built on null, so the fixed tooth locations and symbols never reach the code under test. Tests that count distinct teeth or look up locations by tooth name cannot rely on known data. Tests should run fully against the test manager's fixed set of locations and symbols, with tooth-name lookups working as they do against the server, so that the counters can be checked against predictable values.

Today TestJournalManager derives from JournalEntryManager and overrides GetSymbols and GetTissueCodes, and it fills Locations with fixed entries keyed by anatomy id. Its base is written unqualified, and TestJournalManager lives in the PrireRel.CybeTor.StatisticCollector namespace. That may resolve to a different type than the backend manager the factory expects. I want it to name PrireRel.CybeTor.Journal.BM.Backend.JournalEntryManager explicitly. The test setups still build a bare JournalEntryManager on null. So the helpers that look up teeth by name find nothing, because ParserLocations is never populated in the test manager. The symbols are also created with default state, and IsUsed is left to whatever the default is.

The fix has three parts. First, the setups construct TestJournalManager, one of them with a DentistManager cast of null. Second, ParserLocations gets built from the fixed Locations. The key is the focus, or focus plus "." plus laterality when a laterality exists, and the value is the anatomy id as a string. Several locations can share a focus and laterality, so I sort by AnatomyId first and keep only the first key seen. That maps each name to its lowest anatomy id, which I believe matches how the server-backed manager keys them; that is worth confirming there. Deriving the table from Locations is better than hand-writing a second table that could drift out of step. Third, each symbol sets IsUsed = false explicitly, so that state is stated in the test data rather than inherited from a default.

The DistinctToothCounter test builds an intervention without a location. With real location data in place, it should give that intervention a LocationReference to CONST_6 so the tooth is actually counted. Tests should check that a focus-only name and a focus.laterality name both resolve to the lowest matching anatomy id. They should also check that the distinct tooth counter produces the expected result for an item placed on a known tooth.